The calibration soak start-up code is cluttered with conversions that do nothing. They make it harder to see how an exposure strength is chosen for mRem/Hr versus uSv/Hr. Tidy this part of the calibration code so it reads plainly. The exposure strengths, prompt text and behaviour for both unit choices must stay the same.

In startSoak, soakStrength is set from field_mRem[soakIndex]. The mRem/Hr branch of the conditional wraps the value in an explicit (double) cast. The uSv/Hr branch divides the same value by uSvHrTomRemHr with no cast. The repeat-prompt path does the same for prevRadiation using field_mRem[soakIndex - 1]. Elsewhere field_mRem elements are compared directly against calibrationRanges and treated as mRem/Hr values, so they are probably already double, and the cast is noise. Before removing it I still need to confirm that element type. If the array were integral or float, the cast would decide the type of the conditional. An integral element with an integral uSvHrTomRemHr would also mean the other branch does integer division.

Once the type is confirmed as double, I drop the cast in both places. I leave the structure, the divisor and the unit strings alone. A test should check that the prompt text still shows the same soakStrength and prevRadiation values, for both calibratemRemHrRadioButton states and for a first versus a repeated soak.